The check that two chosen folders are not the same and not nested inside each other goes wrong when one of them is a filesystem root such as "/" or "C:\". A folder under that root is not reported as inside it. This check should hold for root folders too, so that bad source and output choices are caught.

Right now I take each full path, strip the ending separator with Path.TrimEndingDirectorySeparator, and append one separator so that "C:\a" does not count as inside "C:\ab". But TrimEndingDirectorySeparator leaves a root path alone, so "/" comes back as "/" and then becomes "//". A child such as "/home/" does not begin with "//", so the nesting test probably misses it. Two roots still compare equal, so only the nested case fails.

I will use TrimEnd(Path.DirectorySeparatorChar) instead. It strips every trailing separator, even on a root, so "/" becomes "" and then "/", and "C:\" becomes "C:" and then "C:\". Each path ends with exactly one separator, and the prefix guard still works. TrimEnd only trims the primary separator, but GetFullPath probably normalizes alternate separators first. Tests should check three things: a root with a folder under it is reported as nested, "C:\a" next to "C:\ab" is not, and paths that differ only by trailing separators are reported as the same folder.